Before the converted voucher sheets are imported into Tally, there is no way to check them against the accounting program. Bad dates, unknown voucher types, missing or unknown ledgers and vouchers whose debits and credits differ only show up as import failures, or slip in unnoticed. The validation step should check every voucher on the sheet, or only those of the voucher type the user picked. It should mark the faulty cells, write a remark on every row, and finish with a count of the vouchers checked and of those with errors, so users can fix the data first.

The module already has helpers for voucher work, such as CurrentDate_For_Date_format, which just runs CDate over a voucher date, and ValidateWorksheetIsNotEmpty. Nothing, though, walks a voucher sheet and checks its content. Vouchers are grouped by Trans Id, which the new AccountingVoucherSheets module reads. It also gives me ReadVoucherSheet, which maps header names to fields, returns each row's ExcelRow and hands back the column map, plus helpers to group the rows into vouchers, pick the first non-empty value of a field, parse an amount and list master names from Tally. With those, the validation routine in this module can stay short and reuse the same sheet reading that the import uses.

Per voucher I check four things. First, the date parses through CurrentDate_For_Date_format, so "valid" means the same thing it does elsewhere in the code. Second, the voucher type is non-blank and known. Third, each line's ledger is non-blank and known. Fourth, the debit total equals the credit total. I sum those as Decimal so that rounding in doubles cannot produce a false mismatch. Voucher-level problems (date, type, balance) go on the voucher's first row. Ledger problems go on their own row. Every row gets an entry in a remarks map, so every row ends up with either its joined remarks or "Valid" in a "Validation Remarks" column. That column sits one past the used range.

For the balance error I colour both the Debit and Credit cells on every line. No single line is to blame, and the user needs to see the whole voucher. Colouring goes through a small lambda that only acts when the field's column was found in the header. Sheets whose headers use one of the other accepted spellings, or that lack an optional column, must not throw.

The voucher-type filter reuses the existing Validate_VchType global. When it is Nothing or "All VchType", every voucher is checked. Otherwise vouchers of other types are skipped case-insensitively and do not count toward the checked total. The Tally lookups sit in their own Try. If the connection fails, I warn once and leave both sets Nothing, so the ledger and type-existence checks are skipped. The rest of the validation still runs, and a blank voucher type is still reported. I want this behaviour rather than aborting, because users often prepare sheets offline.

The preview and conversion forms call Duplicate_Voucher_Number_Validation and ImportAccVouchers_NEw, and those now delegate to AccountingVoucherSheets. The ribbon or form that triggers validation probably needs to pass the active sheet name to this routine; that still needs a look. The final message reports the checked and faulty counts. It uses the warning icon when any voucher failed and the information icon otherwise.

Tests should cover several cases. A balanced voucher with known ledgers gets "Valid" on every row. An unbalanced voucher gets the debit/credit remark on its first row only, with both amount columns coloured on all its lines. A blank ledger and an unknown ledger each get their own remark on the right row. An unparsable date is flagged. A voucher of a non-selected type is skipped and not counted. With Tally unreachable, only the ledger and type-existence checks drop out.